Copying a saved or returned profiling session description into the profiler's own start info no longer builds. The description's profiling type, connect action, attach type, web server version, allowed processes and test framework are now enums separate from the profiler's own, and a few members have been renamed on the profiler side. Every setting must still carry over exactly as before, so that launching, attaching and Windows Store app sessions behave the same. In particular, the allowed-processes setting must not silently change meaning, because its two enums do not list their members in the same order.

CopyFrom(this PSI_ info, PSI resultInfo) currently assigns ProfilingType, ConnectAction, AttachType, WebDevVersion, AllowedProcesses and TestFramework straight across. That only worked while both sides shared the same enum types. Now the result type has its own enums, so each of these assignments needs an explicit conversion. The Windows Store check compares against ProfilingType.WinStore, which becomes ProfilingType.WinStoreApp. In the same way, VsProjectProfileProcessStartInfo passes ProfilingType.VisualStudioProject where it used to pass ProfilingType.Project.

For most of these enums a plain cast is the lightest fix. I add one cast for ProfilingType, ConnectAction, AttachType (inside the existing CS0612 pragma), the unwrapped WebDevVersion value (only when HasValue, as now) and TestFramework. A cast copies the underlying number, so it is only correct if the members line up value for value. I still need to check that for each pair instead of assuming it. A name-based mapping everywhere would also work, but it costs a string round trip on every field, and a numeric cast is simpler where the orders match.

AllowedProcesses is the exception: the two enums order their members differently, so a cast would quietly turn one process kind into another. I map it by name with Enum.Parse(typeof(AllowedProcess), resultInfo.AllowedProcesses.ToString()) and leave a comment explaining why. If AllowedProcess is a flags type, ToString gives comma-separated names and Enum.Parse accepts those, so combinations should carry over. That needs confirming. The risky cases are a value with no name, whose ToString is a bare number that Parse would then read numerically (the very mismatch I want to avoid), and a name present on one side only, where Parse throws. If the member names diverge, an explicit table would be needed instead.

Elsewhere, other call sites that name renamed members such as WinStore or Project probably need the same updates. The other file also swaps HK.S for GaltaVan.Diagnostics.ArgumentChecker.NotNull in AddCommand. A test should convert every member of every enum involved and check that the result is the intended member. For AllowedProcesses it should also cover the empty value and multi-flag combinations. It should also confirm that a Windows Store app profiling type still reaches the WinStoreHelper lookup.